In DestroyConfig, the object read from each tab's Tag is held in a variable called "xx". The name says nothing about what the variable holds, which makes the teardown loop harder to read and review. It should get a descriptive name, and behaviour must not change.

DestroyConfig removes tabControl from parent.Controls and then loops over each tab by index. For each tab it reads the Tag into a local named xx. If that value is not null, it casts it with "as" to dalreNorConfigControlPlugin and calls CloseConfig. After that, an inner loop walks the tabsheet's Controls backwards. The name xx hides the fact that the Tag holds a config plugin. Renaming it to configPlugin makes that intent clear.

This is a pure rename of a local inside one method, so nothing else in the file or project needs to change, and behaviour stays the same. I am deliberately leaving the existing null check and "as" cast as they are. If a Tag held some other type, the cast would give null and the call would throw, but that is beyond this rename. No new test is needed beyond confirming the code still builds and teardown closes each plugin as before.